PackReader reads the directory length from a hard-coded offset of 12, the nonce size written out by hand. If the nonce size in the pack format changes, the reader silently reads the wrong bytes. The offset should follow the format's own definition.

After checking that the pack is at least PackFormat.PrefixBytes plus PackFormat.TagBytes long and a multiple of PackFormat.Align, the reader takes the 4-byte little-endian directory length from bytes.AsSpan(12, 4). The step comment already says this field sits right after the nonce, so 12 is just the nonce size written out. Everything else here goes through PackFormat constants, so this literal is the one spot that would drift if the nonce length were changed. Using PackFormat.NonceBytes as the offset keeps the reader tied to that definition, and to the writer too, assuming the writer already uses it, which I still need to check. I keep the 4 as it is, since it is the size of an Int32, not a format choice.

The value should still be 12 today, so behaviour should not change. I should confirm that NonceBytes plus 4 stays within PrefixBytes, so the span stays inside the range the length check already guarantees. The English comment below still describes the ciphertext as starting at byte 16, which assumes a 12-byte nonce, so it needs a look. A round-trip test through the writer should pin down that the directory length and sections come out unchanged.